The execute-training page looks up its theme colours and styles through two different helpers. One checks the page's own resources before the application's. The other only ever reads the application dictionary. Whether a key defined on the page wins therefore depends on which part of the page builds the control, which will surprise anyone who later adds a page-level override. I want one resource lookup with a single clear rule used everywhere on the page. I also want the leftover oddities nearby cleaned up: a redundant cast, an unused self-reference field, and a stale comment.

Today the page has two ways to turn a resource key into a value. In the part that builds the minute bar, the exercise list and the finish button, the private `FindResource` first tries `Resources.TryGetValue` when the page dictionary is not null. If that fails it falls back to `Application.Current.Resources[key]`, and that indexer throws `KeyNotFoundException` when the key is missing. In the part that builds the timer grid, the crono label, the play frame and the ad strip, the static `StaticResource` goes straight to `Application.Current.Resources[key]`. So `ExecutePrimaryColor` might resolve from the page dictionary in one spot and from the application in another. Right now that probably makes no visible difference. `InitializeComponent` replaces `Resources` with a fresh dictionary holding only `itemTemplate`, so the colours and the `FontFette` and `FontAlarmClock` styles almost certainly come from the application either way. It is still a trap waiting for the first page-level override.

I am going to remove both helpers and route every lookup through one shared `GetResource`. I considered keeping `FindResource` and calling it from the timer part as well. But one instance method with a neutral name, living in one place, is easier to find than either existing name. `StaticResource` also reads like the XAML markup extension while behaving differently from it. The rule I mean to keep is the one `FindResource` already has. The page dictionary shadows the application dictionary, and a key present in neither still throws `KeyNotFoundException` instead of handing back null. A null would only turn into a harder-to-trace `NullReferenceException` or a silent default colour at the casts. I will still look at where the shared method ends up and confirm it keeps exactly that order and failure behaviour.

For the timer part, this makes it page-first for the first time. That is the one real behaviour change. Since the page dictionary at that moment only holds `itemTemplate`, none of the current keys should resolve any differently, but I want to re-check that nothing merges extra dictionaries into the page before those controls are built. The casts to `Color` and `Style` stay. A key that exists with the wrong type will still fail with an invalid cast, as it does now.

While I am here I will tidy up a few things. The translated texts for "Minute" and "Finish" cast the `TranslateExtension` to `IMarkupExtension` before calling `ProvideValue(null)`. That cast is probably redundant because the extension exposes `ProvideValue` publicly, but I will confirm it compiles before relying on it. `MyExecuteTrainingPage` is assigned `this` at the top of `InitializeComponent`. It looks unused, so I will drop it after a project-wide search for references. The comment above the finish button mentions a page-relative binding source, and that should not depend on this field, but I will check. The comment on the `RetainElement` list view still names `LoadExerciseItemTemplate`. The template registered under `itemTemplate` is built from `CreateExerciseCell`, so the comment should say that.

Nothing else should need touching beyond making sure no other code calls `FindResource` or `StaticResource` on this page. Both were private or file-local, so that should be a quick search.

A test should pin down three things. A key defined only in the application resources resolves for controls in both parts of the page. A key defined in both the page and the application resolves to the page value, including for the timer controls. A key missing from both throws `KeyNotFoundException` rather than yielding null. It is also worth asserting that the minute and finish labels still get their translated text, so the cast cleanup is covered.